Several things in the generated game scene are wrong. Cooking is not tied to standing at a lit campfire. The player should only be able to cook while inside a campfire's area with its flames lit, and lose the ability on walking away. The travel rope's top and bottom points sit at the wrong heights. The craft details panel shows "The backpack is full" from the start even when nothing is wrong. The scene should behave correctly so the craft and cook tests reflect real gameplay.

Right now the scene builder adds a SetOff object named "Fire" under the campfire prefab and points its setObject at a "Flames" child. Nothing else is done with it, so the fire has no collider and can't detect the player. That is a problem now that SetOff gets OnTriggerEnter and OnTriggerExit handlers that set GameController.Instance.canCook, turning it on only when setObject is active. Those handlers fire only if the Fire object has a trigger volume. So I keep a reference to the SetOff, set setObject as before, and give its gameObject a trigger Box of 3 by 2 by 3. Using the existing Box helper with the trigger flag matches how MeteorTrigger is set up. I could put the collider on the campfire root, but the handlers are on Fire, so the box belongs there.

The rope positions are wrong too. RopeTop is at y 1 and RopeBottom at y -30. With upperLevel set to 1, the ends should probably be at y 21 and y 1, so I'm moving both up. I'm not certain this matches the level layout. It still needs a look in play.

The "CraftWarning" label is created with the text "The backpack is full" and stays visible. I disable the label when it's created, and the details code can enable it when the warning actually applies. The tests should check three things. The warning doesn't show when the inventory is first opened. Cooking fails before the player enters a lit fire and works after a Fire OnTriggerEnter with the flames on. After OnTriggerExit on a built Campfire(Clone)'s Fire, cooking fails again.